Adding a non-string column, such as an int or DateTime, through the AddColumnEx extension without passing a default value currently fails. The empty-string default cannot be converted to that type. Callers should be able to add typed columns and get DBNull as the default when none is supplied.

Right now AddColumnEx builds the DataColumn with the given type, or string if none is given. It always sets DefaultValue to pred3, and pred3 itself defaults to "". For a string column that is harmless. For something like typeof(int), DataColumn tries to convert "" to the column type when DefaultValue is assigned, and that probably throws. So the optional parameter's own default breaks every typed column unless the caller passes a real value.

My plan is to leave DefaultValue unset when pred3 is empty and the column type is not string, so the column keeps DBNull. String columns still get "" as before, and any explicit non-empty default is still applied, and can still fail if it doesn't convert. I'd rather not try to convert the value myself or change the parameter to object, because that would change the signature for existing callers.

Tests should check three things: an int column with no default adds cleanly and gets DBNull in new rows, a string column still defaults to "", and an int column with "5" defaults to 5.